The clocking test is flaky because it assumes fixed row positions in the operations list. Once an operation is started, it is placed by its clocking's start time, which is "now", so its position depends on the time of day the test runs. The test taps row 1 to pause "Oil change". For "Brake pads" it guesses which row to stop by checking whether a button is enabled. Both can hit the wrong row. The test should find operations by what they show, not by where they happen to sit, so it passes whenever it runs.

Today the clocking test starts the operation in row 1, then checks start/pause enablement on row 1 and taps pause on row 1, assuming the "Oil change" operation stays put. Later it starts row 0 and chooses between rows 0 and 1 for stop with `Enabled(0, Resource.Id.stop) ? 0 : 1`. That guess already shows the order is not fixed, but it only holds when the enabled stop button happens to sit on the right row.

The cause is the list's ordering. A started operation stands by its clocking's start, which is the current time. So whether it lands before or after the other scheduled rows depends on the clock. The trip test has the same problem: a new trip "starts now" and may sort before or after today's 08:00 trip. That file changes with this one and relies on the same lookup, so the helper belongs in the shared `ListRows` class rather than in the clocking test alone.

I want a lookup by visible text: `ListRows.Row(text)` returns the first item view index whose descendants include a `TextView` whose text contains the string. It walks `List().ItemViews()` with `SelfAndDescendants().OfType<TextView>()` and uses a null-tolerant `Contains` check. It returns -1 when nothing matches, which then fails loudly in `Button` instead of silently tapping something else. I could instead sort expectations by computing "now" against the schedule times, but that duplicates the ordering logic in the test. I could also keep probing `Enabled` flags, but that only works while exactly one candidate row qualifies.

The index must be looked up again after every tap that reorders the list. After pausing, "Oil change" may move, so I fetch `oil` again before asserting that start is enabled and pause is disabled. The text must also be unique enough: "Oil change" and "Brake pads" appear once each on screen as far as I can tell, and since the helper takes the first match, a later duplicate would be ignored. The first taps, on rows 0 and 1, still rely on the initial order, which the existing enablement assertions already pin down.

The tests should pin the behaviour that matters. Pausing the oil change row marks its clocking done and leaves its schedule not done. Stopping "Brake pads" after the dialog leaves no open clockings for sequence 20. In the trip test, the new customer visit should sort before the trade fair, stated as a range on its index rather than a fixed position.